In the ship customize panel, the Build button does nothing when clicked, even while it is interactable. Clicking it should ask the player to confirm, then build the selected upgrade, so the tutorial can move on from the build step. Choosing Cancel should leave the upgrade unbuilt.

Right now the only way to build an item in ShipCustomize is DEVCONSOLE_BuildItem. It sets the item's ItemInvCount to 1, refreshes the panel alphas and checks the built-item achievements. The TheBuildButton CanvasGroup has no click handler at all, so a player at tutorial stage 2 cannot get past the build segment. I'll move that body into a private Build method. The dev console method will call it, and a new public BuildButtonClicked will open GUIController.DisplayModalInfo with the confirm text and two buttons, Build and Cancel. Build runs Build on currentItem's type and ID. Cancel gets a null action. Sharing the logic this way keeps one build path, so the achievement checks and whatever else follows, probably the tutorial advance, stay the same for both callers.

The scene setup has to add a Button to TheBuildButton and wire its onClick to BuildButtonClicked. A test should check several things. Cancel leaves the count at 0 and the stage at 2. Confirming sets the count to 1, moves to stage 3 with its dialogue and unlocks Inventory. A later click shows no dialog.